In two places where the series-cable circuit works out how much power a segment should deliver relative to the temperature-sensing segment, the insulation heat loss for the sensing segment is computed with the pipe-trace ratio and cable family of a different segment, the one currently being processed, instead of the sensing segment's own. In a circuit whose segments differ in trace ratio or cable family, this makes the allowanced power for the non-sensing segments wrong. The heat-loss figure for the sensing segment should be based entirely on that segment's own values, so that segment outputs come out right.

In both blocks, the code takes the temperature-sensing segment (oTempSensingSegment) and its calculations object (oTempSensingSegmentCalculations). It reads the operating voltage from that object and passes the sensing segment to CableUtils.CalculateAdjustmentsForHazardousOrEquilibriumStates to get the insulation and conductor adjustments. It then calls Heatloss.CalculateInsulationHeatLoss, passing the sensing segment but taking the pipe-trace ratio and the cable family for the new SeriesCableCalculations from `calcs`, which belongs to the segment being worked on. The result, dProdInsulationHeatLoss, is passed to seriesCable.CalculateSeriesCableOutput together with oTempSensingSegmentCalculations. It is then divided by CableOutputTopOfWindowImperial times oTempSensingSegmentCalculations.PipeTraceRatio to get dAllowancedPower.

So one quantity mixes two segments. The heat loss is worked out for the sensing segment's geometry, but with another segment's trace ratio and cable family. The surrounding steps, including the later division, all use the sensing segment's ratio. When the two segments share a trace ratio and cable family, the results match and the bug stays hidden. When they differ, the heat loss comes out scaled or modelled for the wrong cable. That skews the output the sensing segment must deliver and with it dAllowancedPower for the current segment. It looks like a copy from nearby code where `calcs` was the right object.

The fix is to take PipeTraceRatio and CableFamily from oTempSensingSegmentCalculations in both places. That keeps the whole chain, from voltage and resistance adjustments through heat loss, output and allowance ratio, on the one segment it describes. I considered pulling out a shared helper, since the two blocks are near copies. I'm keeping this change narrow, though, so the behaviour change is only the corrected inputs. Some other values in the call stay as they are: the literal 1 and m_oCircuit.ControlLimitedSetpointImperial.Value are circuit-level, and dProdCondA and dProdInsA already come from the sensing segment.

When the current segment is itself the sensing segment, `calcs` and oTempSensingSegmentCalculations probably refer to the same data, so nothing should change there. I should check whether oTempSensingSegmentCalculations has its CableFamily and PipeTraceRatio filled in by this point. The operating voltage is already read from it here, which suggests it has been set up, but an unset trace ratio would now feed straight into the heat loss. I also want to look through the rest of the file for other places that pair the sensing segment with `calcs`.

A test should build a circuit where the sensing segment and a direct non-sensing segment have different pipe-trace ratios, and ideally different cable families too. It should then check that the non-sensing segment's allowanced power matches a hand calculation using only the sensing segment's parameters. A second case should cover both branches, so both occurrences are pinned. A control case with identical segments should show the results are unchanged.